After the kizuna drive fires during an event mission, the battle does not properly resume the turn that the drive interrupted. The character whose turn it was should keep acting. Every other fighter should wait on the time line exactly once. The mission should then play on through its remaining waves and the boss wave to the quest result. Right now the drive can leave the battle in a state where play cannot continue cleanly.

In `UnisonAttackStateManager`, the drive reads `context.action_chara_` at the start, gathers the unison members from that character's side, and then runs the strikes. It waits `end_wait_time_` and clears `play_co_` and `is_play`, but it never restores whose turn it is. The leader had left the time line in order to act. If `action_chara_` ends up pointing at some other member after the strikes, which is probably what happens, that turn never ends properly. The leader is then not put back into the time line, and the order can go wrong or stall.

My fix is to keep the chosen side in a local `side` list and, after the end wait, set `action_chara_` back to the member of that side flagged `unison_attack_main_`. The normal end of the leader's turn then puts it back on the time line. I prefer this to pushing the leader back into the order myself, because that would duplicate the turn-end logic and risk adding the leader to the line twice.

The test should check several things once the drive has done its damage:
- the same leader is still `action_chara_`;
- the leader's `order_control` is absent from `order_control_list`;
- that list holds every player and enemy except the leader;
- repeatedly tapping through the turns reaches `QuestResult`, which covers the chain bonuses and the boss wave.